FCM sensors cannot be calibrated from the customer iLoad calibration tool. Device enumeration detects FCM ports but never adds them to the device list. The FCM calibration windows (2-point and mV/V, cubic, and HS-1K) therefore have nothing to show in their port selector, and the customer calibration window offers no way to open them. We want detected FCM ports to appear as usable devices in all three FCM calibration windows, and those windows to be reachable from a menu in the customer calibration window. Customers with FCM hardware need to calibrate it with the same tool.

Today frmFcmCalibrate holds its sensor as clsLsFcmCalibrate. On load it casts every entry in gLsDevices_ to that class to fill cmbPort. Its own comment says any other device type in the list throws at that cast. When a port is picked, it looks the device up with gLsDevices_.Find, casts again, and hooks WData_Received. Tare and Start call StartQuery with the class's ENUM_QUERY_TYPE. The data handler takes that class's STRUCT_DATA_PACKET and keeps only the latest w. frmFcmCubicCal follows the same pattern, and frmSelectDirection stores and returns that class's Enum_LOAD_DIRECTION.

The reason nothing works for FCM is in clsLsDevices. The port probe sets comPortType to FCM, but the Select blocks that build _lsDevices have no FCM case, so those ports fall through and are dropped. The existing comments say this outright. So the FCM forms were written against a device object that is never created.

The fix is to construct a device object for FCM ports in both places where _lsDevices is filled: the plain loop and the one inside SyncLock. I also need to update the comments that say FCM is not added. The question is which class to construct. I'm choosing clsLsFcmHs1KCalibrate and retyping frmFcmCalibrate, frmFcmCubicCal and frmSelectDirection to it. That way one device instance in gLsDevices_ serves all three FCM windows, including the HS-1K one, with no cast failing between them. I still need to confirm that clsLsFcmHs1KCalibrate exposes everything these forms use: PortName, SubModel, WData_Received, StartQuery, ENUM_QUERY_TYPE (hardwareTare, load), STRUCT_DATA_PACKET with w, and Enum_LOAD_DIRECTION with TensionOnly, CompressionOnly, TensionOfUniversal and CompressionOfUniversal. frmSelectDirection must move in step, because the calibration forms hand their _loadDirection to it and read LoadDirection back, and mixed enum types would not line up.

For reachability, I'll add a MenuStrip to frmCustomeriLoadCal with an FCM menu. It gets three entries, each opening a fresh instance of frmFcmCalibrate, frmFcmCubicCal or frmFcmHS1KCal.

Some edge cases need care. The load loop still casts every gLsDevices_ entry, and now DQ4000 or iLoad devices will sit in the same list as FCM ones. That cast still needs a look, because a mixed system would throw when the window opens. ShowLoadDirection's Case Else still catches TensionOnly, which is frmFcmCalibrate's initial value, so the label behaviour for that default is unchanged. frmFcmCubicCal starts at CompressionOnly as before. frmSelectDirection's constructor comment says the designer's CheckedChanged overwrites the field, so loadDir has to be stored after InitializeComponent; that ordering must survive the retyping. If the enum's underlying values differ between the two classes, anything persisted as a number would change meaning. This probably doesn't apply, but I should check. The CydeLin namespace qualifier in frmFcmCalibrate has to resolve for the new class too.

A test should pin down several things. After enumeration with an FCM port present, gLsDevices_ holds a clsLsFcmHs1KCalibrate for it, from both the synchronous path and the SyncLock path. frmFcmCalibrate and frmFcmCubicCal list that port, and selecting it wires WData_Received so that a received packet's w reaches _load. Tare and Start issue the expected query types. frmSelectDirection round-trips each of the four directions through its constructor and LoadDirection. Each of the three menu items opens its matching window.